The quest window's list builder, which fills the quest list when the panel opens, has no test coverage. A regression in how it orders daily quests or picks the initial selection would go unnoticed. We want a test confirming that the list shows the already-taken daily quest first, then the acceptable ones, and that the first entry is chosen automatically.

Quest_CreatItem builds the rows when it runs. It instantiates m_RicItemPrefab under m_ParentTran, and it probably tells the m_quest panel which row is selected by sending OnClickQuest with the button. The existing tests in this class cover the panel's text fields and the accepted-quest view, but the ordering of the list and the default choice are never checked. I'll follow the pattern already used in the class: LoginQuests sets up the quest state, and Child, ButtonPrefab and Names are the existing helpers.

The real quest panel would pull in far more setup than this needs. So I'll put a small Receiver MonoBehaviour on the panel object that records ri_id from the clicked button's Quest_Ri_button. The test then steps the engine once. It checks that the grid names are the taken daily quest (清剿) followed by the acceptable one (竞技), each carrying the GC_Text_3015 colour prefix. It also checks that exactly one choice, 2001, was delivered. That pins both the order and the rule that only the first row is auto-selected. No production code needs to change.